The UDP receiver stops listening for good when a datagram is larger than its 1024-byte buffer or when the socket reports a connection reset. Messages it has already handled also stay in its buffer and are probably handled again on later datagrams. It should log such receive errors and keep listening. Each complete message should be handled once, and a message split across datagrams should still be put together.

Today the receive loop calls `_Socket.ReceiveFrom` with no guard of its own. A `SocketException` from an oversized datagram (`MessageSize`) or from a reset (`ConnectionReset`, which UDP sockets raise after an earlier send got no answer) leaves the loop, and the thread ends. I will catch only those two error codes, report them through `ErrorLogPublish`, and `continue` to wait for the next datagram. Every other `SocketException` is rethrown, so a real failure, such as the socket being closed on shutdown, still ends the loop as it does now. A truncated datagram is dropped, not parsed. The other UDP receiver gets the same handling so the two behave alike.

The cleanup after `MatchEval` uses `new Regex("")`, which removes nothing. So `_buffer` keeps every message it has handled and grows with each datagram. I will make the cleanup pattern remove complete STX…ETX frames (`\u0002[^\u0002]+\u0003`). An unfinished frame that has an STX but no ETX yet stays in the buffer for the next datagram to complete. I still need to check that this pattern agrees with the one used to find matches. Tests should cover three cases: an oversized datagram followed by a normal one, where the normal one is still handled; two complete messages, each handled exactly once; and one message split across two datagrams, handled once.